Binary HTTP responses come back with their status code and headers taken from a response that has already been closed. A 404 or the Content-Type can come back wrong, and the later text handling depends on that header. Status and headers should reflect the real response.

Right now ProcessBinaryResponse calls ReadContent first, and reading closes the HttpWebResponse. Only after that does it copy response.StatusCode and walk the header collection into responseArgs.Headers. The existing comment already admits this: status and headers are read from a closed object. That matters because the text branch right after it tests Headers["Content-Type"] against "application/octet-stream". A missing or garbled header would send octet-stream bodies down the text path.

The fix is to capture StatusCode and every header first, then call ReadContent. I'd rather reorder than add buffering or reopen anything. The content check after it keeps its place, so it now sees real headers. A test should check that a 404 reports 404 and keeps its body. It should also check that custom headers such as X-Echo survive, for both the sync and async paths. The error path for a refused connection is probably elsewhere, but it is worth checking that it still reports an Exception and status 0.